In the viewpoint-wise view of the score-class screen, a unit whose scores are recorded only under area viewpoints (for example 111 or 112, with none under 11) gets no column for the parent viewpoint, so its scores drop out. Such units should fall under the parent viewpoint's column, with their allotted points and scores added together.

Right now, for each viewpoint syko, the form calls C_TCN.L_TC_KANTEN.FindList with the exact syko.KantenCd and adds a column only if that returns rows. A unit that records 111, 112 and 123 has no row whose code is exactly 11 or 12, so both columns disappear. My plan is to fetch every row for the unit and keep those whose KantenCd equals syko.KantenCd or whose parent, from GetPKanten, equals it. Doing the parent mapping in the form is simpler than adding new rows for the parent codes. The allotment has to agree with the columns, so HaitenTotalEx in LIST_TC_KANTEN changes the same way. There it also checks KantenCd >= 10, so a small code can't pick up unrelated rows through the parent lookup. I should check whether the form needs a similar guard.

The test should set up a unit with only 111, 112 and 123. It should show the columns 知識・技能 and 思考・判断・表現 with allotments 40 and 30 and scores 34 and 25. This confirms that the areas are summed under their parent, not counted once.